Query results go wrong after the grid is reshaped. After drilling into a row, collapsing a drill-down, or reordering rows, the exported table can show values from the wrong cells or fail outright on empty positions. Sorting rows by caption, whether as text or as numbers, also runs backwards: ascending gives descending order and the reverse. Users need exports and sorted views that match the current layout and the sort order they asked for, so that reports can be trusted after any interaction.

The result class keeps `_cellsArray`, a cached two-dimensional view of `Cells` that is read through `CellsArray`. Several operations move cells around by rewriting their `Y` values or inserting cloned cells. These include merging a drill-down result below its parent row (starting at `parentRow.Index + 1`), pushing rows up by `numberOfRowsToBePushedUp`, and reassigning `qc.Y = test.NewRowIndex` before `SortRowsByIndex`. None of them clear the cache, so later readers of `CellsArray` still index the old layout. Setting `_cellsArray = null` at each of these points seems to be the least invasive fix, assuming the getter rebuilds when the field is null. That still needs a look. The alternatives are rebuilding eagerly or dropping the cache altogether. Rebuilding eagerly wastes work when several mutations run in a row, and dropping the cache costs every reader.

Once the array is rebuilt from sparse cells, some `[row, column]` slots may have no cell. Drilled rows or rows with missing measures probably cause this. The export loop reads `.FormattedValue` directly, so it would throw on those slots. I guard it so an empty slot writes null into the `c` column.

The two caption comparers each have their branches inverted. For `DESC` they compare row1 to row2, which gives ascending order, and the else branch does the reverse. I swap both the string and the numeric comparer so that `DESC` compares row2 to row1. Tests should check that a drill-down followed by export returns the new rows' values, that collapsing and reordering update `CellsArray`, that a gap exports as null, and that ascending and descending sorts on text and numeric captions come out in the expected order.